This item data-access class has drifted from the shared definitions the other item data-access classes use. It names database execution modes, a request type for the POS item detail list, and a failure code that the sibling implementations no longer use. As a result it probably no longer compiles, or no longer overrides the base method. Bring it back in line so it builds and behaves like its siblings. Plain SQL inserts should still run as SQL, stored procedures as stored procedures, and a failed POS item detail lookup should report the same error code the other editions report.

Today this class calls ProcessRM with ProcessRMType.ExecSqlToString for its parameterized insert. It calls SelectSqlByDataSet and GetRMList with ProcessRMType.GetDataSetByProc for ma_pr_get_pos_item_detail_list, ma_pr_get_item_lists and ma_pr_get_item_detail_pre. It overrides GetPosItemDetailList with a MaPrGetPosItemDetailListReq parameter. When the POS item detail procedure returns a non-success result, it tags the result with ReturnEnum.GetPosItemDetailFail.

The sibling implementation, and the new AbsItemDI base it derives from, use different names. Plain SQL goes through ProcessRMType.SQL and stored procedures through ProcessRMType.SqlStore. GetPosItemDetailList takes MaPrGetPosItemDetailReq, and a failed procedure result is tagged ReturnEnum.SQLServerStoreLogicError. So this file is probably the odd one out. Its override would not match the base signature, and its enum members likely do not exist in the shared enums. That mismatch is the thing to fix.

Several fixes come to mind, such as adding aliases to the enums or an overload that accepts the old request type, and I would rather not do either. Aliases would leave two names for one execution mode and keep the confusion alive. An extra overload would not satisfy the override unless the base changed too. The straightforward fix is to use exactly the names the siblings use. I map each call by what it actually runs. The insert builds a SQL string, so it becomes SQL. The three procedure calls pass procedure names, so they become SqlStore.

On the error path, I keep the existing flow. The procedure's Msg still becomes the error text, and the returned data still rides on the result. Only the code changes, so this edition reports failures the same way the other one does. One thing I notice but leave alone: CommonResult2 guards against a null rm.Data, but CommonResult3 dereferences rm.Data.Msg directly. How the branch is guarded above those lines still needs a look before relying on it. The using for JalvaRen.Middleware.Model.Response appears unused once the types line up, so I drop it. I still need to confirm nothing else in the file relies on that namespace.

Beyond this file, any callers that build MaPrGetPosItemDetailListReq and pass it to this class need checking, because they will need the renamed request type. The field names the method reads, such as sellway, should be present on MaPrGetPosItemDetailReq, and that needs confirming too. A test should pin down three things. The project builds with this class overriding the base GetPosItemDetailList. The insert is dispatched as plain SQL and the procedure calls as stored procedures. A non-success procedure result comes back with SQLServerStoreLogicError and carries the procedure's message.